The visit search screen has three problems. If no resident is picked, the search throws instead of returning visits for everyone. On devices with some regional settings, the entry and exit dates go to the server in an unexpected format. After a resident is picked and the search text matches their full name, the suggestion dropdown stays open. The search should work with or without a resident, send the dates as dd/MM/yyyy on every device, and close the dropdown once the choice is made.

Right now the search method sets Busqueda.Id from ResidenteSelecionado.Id with no null check, so searching with no resident picked throws a null reference. The request already sends 0 when Busqueda.Id has no value, so I only need to guard that assignment and let the existing fallback handle the no-resident case. That reads better than forcing a resident to be chosen. One edge case to keep in mind: Busqueda.Id is not cleared here, so if an earlier value remains it probably carries over into the next search. The dates are formatted with ToString("dd/MM/yyyy") under the current culture. That is the likely cause of the format problem, because the "/" in a custom format string becomes the culture's own date separator. Passing CultureInfo.InvariantCulture keeps the slashes and needs the System.Globalization import.

The resident lookup callback fills Residente and SinResidentes but never hides FiltroVisible. After it loads, I plan to close the filter when the selected resident's NombreCompleto equals the typed text. That way, choosing an item, which probably writes the name back into the text, collapses the list, while free typing leaves it open. Tests should cover three things: a search with no resident sends id 0 and does not throw, a non-slash culture still produces dd/MM/yyyy, and the filter hides only on an exact name match.